When a wave load is saved and reopened, its number of divisions is not kept and comes back as whatever the load was constructed with. Users who set a custom division count lose it. The value should survive a save and reload, and older files should still open.

Today the wave load's Save writes Ro, LegPenetration and Gravity, then the Ansys part. LoadData reads Gravity only if the stream has bytes left, then reads the Ansys block for files at version 136 and later. NoOfDivisions is never written, so a reload leaves it at the constructor's value. I write it right after Gravity and read it back under a version gate. The Ansys block has to stay last because Save always writes it at the end, so the new int goes before it. I raise UpdateNumberWriteToFile from 171 to 172 and gate the read on UpdateNumberInFile >= 172, so 171 and older files skip it. A gate on leftover bytes, like the one Gravity uses, would not work here, because the Ansys block still follows.

The test saves a wave with NoOfDivisions set to 40 into a memory stream. It sets the session's update number to the write version and loads into a fresh WaveLoad. It checks that 40 comes back and that the reader stops exactly at the end of the stream. Before those checks, it restores the session update number in a finally block so other tests are not affected.